Entering a wild land chapter map fails to show the wood count on the main view. The campfire's COST_item value is read with the wrong separator, so the wood item id comes out wrong or not at all. Players need to see how much wood they hold.

SetWoodInfo resolves woodId lazily the first time it runs. It takes record 1 of SavageLandCampfireDB, splits COST_item with ToIntArr('='), and keeps the first integer. It then looks up the item's icon through BagData.GetItemBaseDB. The data is probably laid out like "1001;…", so splitting on '=' leaves the whole string as one piece. That piece cannot parse as an integer, so the call likely throws and the wood icon and count never appear.

I will call ToIntArr() with its default separator, which I expect to be ';'; this still needs a look. I will also fix the doc comment to say "5;10". Passing ';' explicitly would also work, but the default matches how other config fields are probably read.

A test should raise the hero to level 10 and give the bag 7 of item 1001. It should then enter map 12001 and check that WoodNum reads "7" and that no exception is logged.